The photodiode resistance boxes (OpRpd1, OpRpd2) stay editable whatever feedback mode a channel is in. Each should be disabled while its channel is in constant-power mode and enabled in constant-current mode, so users cannot edit a value that does not apply.

When a channel's feedback radio button is clicked, the mode-change handling already updates the device's CPMode, the setpoint label (for example "PD Current Set (µA)"), the maximum label and the mode status field. It probably never touches the Enabled state of the matching Rpd text box, so that box stays editable in both modes. The fix belongs in the same place that rewrites the labels. That way one code path decides what each mode shows. A separate event handler on the text boxes would be a second path that could drift out of step. The logic has to be per channel, because channel 2 can be switched on its own.

The mode can probably also change without a radio click, for example when the form first loads or when a profile is read back. Those paths still need a look, and they should refresh the Rpd state the same way. The existing feedback-mode test should check three things: OpRpd1 is disabled in CP mode, clicking OpChan2FBCP disables OpRpd2, and switching channel 1 back to CC enables OpRpd1 again.